The RPC processor registry wraps nearly every access to its processors and services maps in a cast to java.util.Map. It does the same on the null argument it passes to unregisterType. The same kind of redundant casting runs through the client, server, http, jetty and filetransfer code. These casts make the lookup, removal, cleanup and snapshot logic harder to read and review. The code should read directly, with behaviour unchanged. The comments about ConcurrentHashMap null handling and snapshots must stay accurate.

Right now the registry casts processors to java.util.Map in several places: the lookup that returns an RpcProcessor, the removal that reports whether anything was removed, cleanup's clear, and the keySet copied into a fresh HashSet in the identifier snapshot. unregisterService casts services the same way before removing the service by name, and the processor-only unregister passes (string)null to unregisterType. As far as I can tell, the fields are already map-typed, and unregisterType has only one overload taking a string prefix. If both hold, every one of these casts is a no-op and only adds noise around logic whose comments carry the real meaning.

I'll drop the casts and call get, remove, clear and keySet on the fields directly. I'll keep the casts to RpcProcessor and RpcService on the returned values, because those are still needed. Before relying on this, I need to confirm the declared types of processors and services. I also need to check that no second unregisterType overload would make a bare null ambiguous. Either problem would show up as a compile error, not as silent breakage. The behaviour the comments describe stays as it is: a null identifier still reaches the map and still throws, the snapshot is still a copy, and the service is still removed before its processors.

The other files get the same cleanup: (object) casts dropped from null checks, from protocol equality checks, from Monitor.Enter and Monitor.Exit, and from listener and event casts. For the protocol comparisons I need to check that no user-defined == operator changes reference-equality semantics. Tests should pin down four things. Lookup after registration returns the processor. Removing returns true once and false after that. A null identifier still throws NullPointerException. The identifiers snapshot does not reflect later registrations.